The shared "form has been read" flag is named m_FormReaded, which is broken English. Other locals have misleading names: empt actually means the block has a value, and OldSimply holds any cell value. The names should read correctly without changing behaviour, so the read/initialization logic is easier to follow.

In this XML reader the protected flag from the base class is set to true in three places. One is right after SetForm and before ClearFormData. One is at the end of the read. The third is the early return when ctx.IsFileOpen is false. The base class uses the flag in NeedRead and as the guard in Get, which throws "Почему отчет еще не инициализирован?" until the flag is set. Because the field is protected, renaming it in the base class breaks every subclass that assigns it. So the DBXML reader and this XML reader both have to switch to m_FormRead at the same time.

The rename is purely mechanical, and none of the three assignment points or the guard logic change. I will also clean up nearby names: empt becomes hasValue, Update becomes store, OldSimply becomes cellValue, and DropMutyValue becomes DropMultyValue, whose definition has to be renamed to match. A build plus the existing read tests is probably enough. Get should still throw before any read and succeed afterwards, including on the path where no file is open.